The members view in the club screen builds throwaway locals named `e` just to pass one event object straight into `SetFrameMembers` or `Move`. This adds noise to simple code. Tidy these call sites so they read directly, with no change in behaviour.

In `GetUsersDone`, and in the two branches that page left and right, the code builds a `SetMemberFrame` or `FrameMove` into a local named `e`. The very next line hands that local to `SetFrameMembers` or `Move`, and it is never used again. The name `e` says nothing, and the extra line makes these short handlers look busier than they are. I'm passing the constructed object inline instead. Argument order and values stay the same: `users.people` with `curPosition`, and `true` for the left move, `false` for the right. Order of effects is kept too, because `SetClubUsers` still runs before `Move` in both branches.

This is part of a wider cleanup. The leaderboard page drops redundant int casts in its enum comparisons, and I'll probably do similar small tidy-ups elsewhere. There is no logic to test here. A quick check that paging left and right still moves frames and fills members is enough.